The heat mode of the EP03 P02 interaction, where the player turns a wheel to warm the globe, has no test. Nothing checks that turning the wrong way does nothing, that progress follows the amount turned and stays when the finger is lifted, or that the globe ends up melted. I want a test that covers this so changes to the wheel or plan code cannot break it without notice.

mta_EP03_P02 in "HEAT" takes a rotator transform that receives touch-start and drag events, and a Clote animator that should end up with ON_MELTED set. Our scene helpers only make straight drags, and a straight line gives a poor sweep of angle around the wheel. I'll add a Turn helper to IScene. It puts the finger on a 100 px circle around the screen centre at 0 degrees, then moves it in n steps of a given size, with an option to keep holding. I'll also add a small Wheel factory in the test file that wires mta_ET_OnRotateWheelStart and mta_ET_OnRotateWheel onto a "Roue" object.

The test first turns 90 degrees with negative steps. That should register an interaction and set ON_INT but leave progress at 0, since only counterclockwise turning heats. Holding through 540 degrees the other way should give progress 0.5 and put the main animator's normalizedTime near 0.5. That pins both the counter and the animation scrubbing. The finger then lifts and a fresh 1050 degree turn starts. This checks that progress survives a release and that the plan clamps at 1 and completes; the exact full-turn amount still needs a look in the plan. Four seconds later, the Clote should report ON_MELTED.